Going from the city back to the world map breaks. ExitCityMap always reads the player name from the title screen's name panel, and that panel no longer exists once the player is in the city. Leaving the city should load the world map and keep the name entered at the start. A test should cover this path.

Today ExitCityMap takes the player's name from m_PlayerNamePanel's UIInput, saves it with AllDataSave and then fades to "worldmap". That fits the title screen, where the name panel is on screen. When the same method runs from the city, the panel belongs to a scene that has been unloaded, so the reference is probably dead and the call fails before the level load. I'll put a null check around the name save rather than split the method in two. The title path is unchanged, and the city path skips the save, which is harmless because the name was already saved when the title flow left. The fade to "worldmap" still runs in both cases.

In the test, after the name is confirmed I'll load TransInfo and call ExitCityMap from there. Then I'll assert that the loaded level is "worldmap" and that PlayerName is still "Taro", which also shows the city exit didn't write over it.